When a window is pushed on top of another, the window underneath is never told that it has been covered. When the top window is popped, the one below is never told that it is on top again. Windows therefore can't pause or resume their own work, such as input, animations or timers, as the stack changes. Each window should be able to react to going to sleep and waking up, and windows that don't care should be unaffected.

The command loop runs a Push or Open by calling the handle's open_routine, and runs a close by yielding on close(command.targets). No signal reaches the other windows in the stack. I need two moments. The first comes on Push, just before the new window's open_routine: the current top pushed window goes to sleep. That search must skip the new handle, which is probably already in m_uis as pushed. The second comes after a close finishes: the new top wakes. I only wake when at least one target had m_pushed set. I record that before closing, because the handles may be changed by the close. Closing a window that was opened but not pushed should not wake anything.

I'll add one helper that scans m_uis for the frontmost handle that is pushed, not closing, and has an instance. It uses the existing is_before ordering. It then sends the message with SendMessage and DontRequireReceiver. That way windows opt in just by defining OnUiWindowSleep or OnUiWindowWake, with no base-class or interface change. If the stack is empty, nothing is sent. A subclassed UiManager reached through its own type must still resolve the live singleton, so the singleton's Instance lookup needs to find it.

Tests should check these cases. Pushing B over A sends Sleep to A only. Closing B sends Wake to A. Closing a non-pushed window sends no Wake.